The WCF client setup code has redundant casts of `client.InnerChannel` to `IContextChannel`, and it uses a pointless ternary when setting the outdated-version flag. This clutters the code and triggers analyzer warnings. The code should be cleaned up without any change in behavior.

In the session-header setup, the code casts `client.InnerChannel` to `IContextChannel` twice. Once is when it builds the `OperationContext`, and once is when it sets `OperationTimeout`. The version check does the same cast before setting a one-minute timeout. A generated WCF client's `InnerChannel` is typed as `IClientChannel`, which probably already derives from `IContextChannel`, so the casts add nothing. I should confirm that for this client class. Dropping them keeps the same overload of the `OperationContext` constructor and the same property setter, so nothing changes at runtime. The version check also assigns `serverVersion != localVersion ? true : false`, which is simply the comparison itself.

I am keeping the scope narrow. The empty catch blocks and the rest of the error handling stay as they are. No other code depends on these expressions. A test, if wanted, only needs to show two things: the session header and timeouts are still applied, and `clsUtil.IsVeraltet` is true only when the two versions differ.